The "Principale" table returned by GetInfoGestPrzVendArt has no primary key. Because of that, callers, tests included, have to set one up themselves before they can look up rows with Rows.Find. The returned dataset should come with its key already set, so that lookups by article, type and cash-register code work out of the box.

Right now the test builds a Load lambda that calls GetInfoGestPrzVendArt. It then fetches the "Principale" table and assigns a primary key on IDArt, CodTipo and IDArtCodCassa itself, and only after that can it call Rows.Find({a.ID, 1, -1}). That is a workaround for a gap in ArtPrezziVendCluster: the table named "Principale" is built without a key. Any other caller that wants Find or a merge by key probably has to repeat the same setup. I'll set the key where the table is built, next to where it is named and before it is added to the DataSet. That way every consumer gets it, and one test's helper doesn't end up duplicated across callers.

The key has to use the same three columns the test uses. On the producing side IDArt is referenced through TableField_IDArt. Setting the key will throw if the data holds duplicate combinations of the three columns, so the query probably needs a look to confirm they are unique. The test then reduces to calling the method directly. It still checks that Find on (ID, 1, -1) returns the row and that the edit is applied.